The archive-type enum now uses the shorter member names Year and Month instead of Yearly and Monthly. The archive helper that builds archive file names and decides when a new archive period starts still refers to the old names, so it no longer matches the enum. It needs to follow the new names, with no change to archive naming or period rollover.

The helper switches on the archive type in three places. It switches on station.DataArchiveType to append the "_Y" or "_M" marker. It switches on an explicit archivetype to build the dated name, adding a four-digit year for yearly or "yyyy-MM" for monthly. The third switch decides whether two dates fall into different periods: None always returns false, yearly compares years, and monthly compares the year first and then the month, so the same month in a different year still counts as new. All three use ArchiveTypes.Yearly and ArchiveTypes.Monthly. Those cases only need to point at Year and Month, and each branch body stays as it is.

I could add Yearly and Monthly back to the enum as aliases with the same values. That leaves two names for one value, and any switch that lists both would have duplicate case labels, so I would rather update the callers. If station settings store the enum by name rather than by number, existing configurations could stop loading, and that still needs a look. Tests should pin down three things: a base of ST1.csv gives ST1_Y plus the year and ST1_M plus "yyyy-MM", a new period is detected across a year boundary for the same month, and None never rolls over.